MIN over an sbyte column in a GROUP BY gives wrong results. The values go through the byte converter, so negative numbers lose their sign and the minimum doesn't reflect the real signed values. MIN on sbyte should compare and return the actual signed values.

In GroupByIterator's MIN handler selection, the "sbyte" case builds a handler that calls DataUtility.ConvertToByte on each row's k[index] and takes group.Min of the result. A comment even says sbyte deliberately shares the byte converter. That is the bug. A negative sbyte either fails to fit a byte or comes out as a large unsigned value, depending on how ConvertToByte treats it, which I still need to check. Either way, -5 never compares below 3. The fix is to call ConvertToSByte in that lambda so Min works on signed values. I'll also rewrite the comment to say why sbyte has its own converter.

I'm assuming DataUtility already exposes ConvertToSByte with the same (owner, executionOptions, value) shape, which I should confirm. The MAX and other aggregate paths may have the same sbyte-to-byte mapping and are worth a look. A test should group rows with mixed negative and positive sbyte values and assert MIN returns the negative value with its sign intact.